The test where my car drives, stops and shoots the bot is not reliable. It starts aiming and firing while the car may still be rolling, and then allows little time for the first hit to bring the bot to 60 health. It should pass consistently, so that real regressions in damage, RPCs or kill counting stand out.

Right now the test releases W and waits until `me.drivingCar` has four wheels on the ground and `curVelMag` is under 8. Then it calls `Aim` at the bot's position straight away, holds Mouse0, and expects `bot.curEntity.health == 60` within 90 frames. Under 8 is not stopped. The car can still coast or settle after that check, so the aim taken at that moment can drift off the bot, and the first hit can come late or miss. Since `mgCar`'s update is also being reworked for jet flight in this same round, I probably shouldn't lean on the old tight timing. That branch only runs for `PentityType.Jet`, though, so whether it touches this test at all is something I'd still check.

I could tighten the speed condition instead, but a near-zero threshold might never be met inside the 600-frame limit. So I'd rather let the car sit for 60 frames before aiming and widen the hit window to 150 frames. The rest should stay exactly as it is: the `RPCdoDamage` of -40 and `RPCnewHealth` of 60, the death within 120 frames, and the kill, XP and red-team-kill counts. Those are what the test is really there to pin down.